Several test classes each carry their own private helper that starts a new game and presses the main menu's level button. The fight tests repeat the same start step by hand before every fight. This duplication makes it easy to forget the fresh start or to let the copies drift apart. I want one shared way to begin a new game on a given level, and I want fights to always start from a new game.

Right now EnemyTests has a static Level(int n) that calls Play.Start() and then Play.Do("button MainMenu ToLevel" + n). It throws the output away. MapTests has the same helper copied in. MenuTests inlines the same two calls in its loop over levels 1 to 7 and asserts on the returned text. Play.Fight only presses the level button and then calls Approach, so every fight test first has to call Play.Start() itself. The fix is to move the helper into the shared Play class as Level(int n) and have it return the Do output, so MenuTests can still check "scene: level_" + n. I also want Fight to build on Level, which makes every fight a fresh game.

In this file I delete the local Level and switch its three callers to Play.Level. MapTests needs the same edit. The explicit Play.Start() calls before Play.Fight in the fight and duel-rule tests become redundant and should go. The hand-written start-and-button pairs in TutorialAndAfterFightTests become Play.Level(2). One edge case is a test that relies on Fight not restarting, so I should check for any Fight call that comes after map state has been built up. Approach still covers that case, as in the after-fight test. The existing tests are enough to cover this, and MenuTests in particular checks that Level returns the scene line for each level.